Receivable expenses for a group can be viewed and edited from this menu, but not brought in from a file in bulk. Entering many charges one at a time is slow and error-prone. Users need an import option on this menu, offered only to permitted users.

Today the menu has an expense button that calls rental.Master.ExpenseEdit.OnShowListing with the current Type, gated by Common.CheckUserKey(tBtnKey + "-exp"). After it come a spacer and the exit button on F12. There is no import path for receivable charges. I want a new button, "匯入應收費用", on F7 that opens an import form modally and hands it the menu's GroupAutoID, so imported charges go to the right group. I'm using a using block because the dialog holds resources and should be disposed when it closes.

For permissions I'm building the key as tBtnKey + "-exp-import", matching the existing "-exp" pattern so each menu instance gets its own key. The import form is a new class, Master.ImportExpenseForm, and needs a GroupAutoID property. The new key probably also has to be registered wherever user keys are set up. I still need to check that F7 is free on this menu. A test should confirm that the button shows only when the key is held, and that the form receives the correct GroupAutoID.